The store page should open a locked course's link when navigated to with a "load_url" query, and the user's all-courses page otherwise. The page now forwards that query to the view model itself, duplicating handling the view model should own. That can leave the wrong URL loaded.

Right now Store carries a QueryProperty for "load_url" whose LoadUrl setter just writes into viewModel.LoadUrl. The view model already decides the URL, falling back to the user's all-courses URL when no load_url is given, and stores it with the login URL and token in the container. Because the view model is the page's BindingContext, Shell probably also applies the query to it directly. That gives two paths that set the same value, and I'd rather have one owner. A page-level QueryProperty also likely only fires when the key is present, so it can't express "no link, use the default".

I'll drop the attribute and the pass-through property, and rely on Shell applying the query to the view model. The view model should already accept the query; that still needs a look. I'll update the summary comment to describe this. A test should pin two things. Navigating with load_url should load that link. Navigating afterwards without it should load the all-courses URL, not the earlier course link.